After using the import form (for example, Import Image) and cancelling in its file dialog, or after an import finishes, the program's main window and other open windows can stay disabled, so the user can no longer work with the application. This happens under Mono and not under .NET, because the two raise the form's Shown event at different points relative to the modal loop. Whatever way the import ends, whether completed, cancelled or failed, the main window and every other open form should be enabled again, with no modal dialog left open.

The import form does all of its work from its Shown handler. That includes selecting the display, asking for the format, running the file dialog, copying and assigning buttons. It leaves through many paths, and most of them call Me.Hide() followed by Me.Dispose(). ShowDialog disables the program's other windows while the dialog runs and enables them again when its loop ends. Under .NET, Shown is raised from inside that loop. Under Mono it is raised before the loop starts. So on Mono the whole import, including the cancel path, finishes and disposes the form before ShowDialog's loop ever runs. A form that is closed before the loop makes ShowDialog throw, and the windows it disabled are probably never re-enabled.

The fix has two parts. First, Shown should not run the import directly. It should post it with BeginInvoke to a separate method, ShownImport, so the work runs from the message pump, which means inside the modal loop on both runtimes. Second, the exit paths should end the dialog properly. Dispose on a modal form skips the normal closing, and I need ShowDialog to see the form close and restore the other windows. So each Me.Dispose() used as an exit becomes Me.Close(), and the loop then ends cleanly. One place near the end already calls Dispose followed by Close. There I swap the order so Close comes first. Calling Close after Dispose makes little sense, and the caller probably relies on the close. I keep the Dispose calls on the child message boxes (diaA), because those are separate dialogs that have already returned.

Some edge cases. Several paths call Me.Close() and then fall through to a second Hide and Close. Close on an already closed form should be harmless, but I should check that none of these paths touches the form's controls after it is disposed. The existing "If Me Is Nothing Or Me.IsDisposed Then Exit Sub" guards stay as they are. Callers of ShowDialog on this form probably dispose it afterwards. I should confirm that, since the form now closes instead of disposing itself.

Tests should cover both outcomes. One test should run an image import that succeeds. Another should cancel the file dialog after answering the format and display dialogs. In both cases the main form and every open form must be enabled afterwards, and no form may still be modal.